The report view-state code no longer builds against the current VelleNix library: its import of the Device members is wrong, and some helper extensions aren't in scope. Other report code also needs to read a PrecisionResolution's stored resolution and precision, which it can't do today.

Right now this file imports `VelleNix.Device` as if it were a namespace. Device is a type, so that import fails. Its nested members have to come in through a static import, the same way the other view-state and directory files are now doing it. The file probably also calls extension methods from `MTCommon.Extensions` and helpers in `LORRIRIA.Helper_Classes`, so both namespaces need importing here. Static imports can create name clashes. In another file, `Extensions.MTEPOCH` had to become `VelleNix.Extensions.MTEPOCH` for that reason, so I need to check this file for the same kind of ambiguity after switching.

PrecisionResolution holds `_resolution` and `_precision` as private readonly fields with no way for callers to read them. I'll add internal read-only Resolution and Precision properties, plus a ToDouble that returns the resolution for callers that just want the number. Making the fields public would be the other option, but it would expose the fields outside the assembly. Keeping them internal and read-only leaves the struct's state unchangeable from outside. A test should build a PrecisionResolution and confirm that both values come back exactly as passed in, and that ToDouble equals Resolution.